The LicenseLineUtil helpers have meaningless single-letter names (a, b, c), and `a` is overloaded for several unrelated jobs. This makes calls like the (x86) check and token counting in InstallationInfo hard to read and easy to misuse. Give the helpers descriptive names so each call site says what it does.

InstallationInfo calls LicenseLineUtil.c to get the token count after splitting a trimmed line on spaces. If the count is under 2 it returns null. It calls LicenseLineUtil.a(tokens, "(x86)") to decide whether the architecture suffix is "(x86)". Any line without that token is treated as 64-bit. The trouble is that `a` also means split-into-lines, drop-blank-lines and join elsewhere, so a reader can only tell the overloads apart by argument types. I am renaming by role instead of adding wrapper methods beside the old names, because wrappers would keep the ambiguous overloads alive. The roles are Count, Contains, SplitLines, WithoutBlankLines, Concat and Join.

This is a pure rename and behavior must not change. The `tokenCount < 2` threshold and the x86 detection stay exactly as they are. Every caller has to move together, so ExceptionFormatter, LicenseDatabase, PythonDetector and any others probably need a look. Tests should check that a line with "(x86)" gets that suffix, that a line without it falls through to the 64-bit path, and that lines with fewer than two tokens still return null.